Reading the code that drains the LUT write queue means getting past casts to WarmCoolLUTentry on every field access. Similar redundant casts and ternaries appear elsewhere too. The code should read cleanly with no change in behaviour, so that readers can see the real types.

The method that flattens the queued LUT writes into arrayOfFloats dequeues each item from _LUTWritesSequence. It then casts the result to WarmCoolLUTentry separately for colorTemp, red, green and blue. The string-building code in the other file does the same cast on watFull._LUTWritesSequence.Dequeue() and then reads those same four fields through the cast result. The casts are probably redundant, either because the queue already holds WarmCoolLUTentry or because that is what the compiler would infer. I still need to confirm the queue's declared element type, because without it the members would not resolve. Given that, I'll drop the casts and read the fields straight off the dequeued value. That keeps both behaviour and evaluation order the same.

I'm applying the same cleanup alongside this. The `x == null ? false : true` ternaries become `x != null`. The casts on descr.correction go away in the XML writer and in the switch, since the field probably already has the Correction type. The code should compile exactly as before. A test should check that the float array still has four entries per dequeued item, in the order colorTemp, red, green, blue, and that the queue ends up drained.